When an event is added for an installation, the duplicate-key check, the insertion and the trimming to MaxEventEntries should all act on the same per-installation event list. Today each step looks the installation up again, so a reload or a missing entry can make them act on different lists or fail.

The add path already holds a local `list` for the installation's events, but the loop that finds a unique inverted key, the `Add`, and the trimming loop all index `_events[installationId]` afresh. If that dictionary entry is replaced between steps, probably by a reload rebuilding the lists, the key check, the insert and the trim can hit different sorted lists. The event could then land in a list that is being discarded, or an oversized list could be left untrimmed. Each lookup also risks a KeyNotFoundException if the entry is gone. Using the local reference for all four operations removes that split and the repeated lookups.

I am not adding more locking here. Whether `list` is still the current entry after a reload is a separate question that still needs a look. The key inversion, the 1 ms de-duplication and the update to `_lastChanged` stay as they are. A test should add more than MaxEventEntries events with identical timestamps and check that the count never exceeds the limit, that the keys stay unique, and that the oldest entries are the ones removed.